The GlowChess UI code that places the 3D camera by screen orientation no longer builds, because the bare name `Screen` no longer clearly means Unity's screen class. It needs to build again, with the same portrait and landscape camera placement and orientation logging as before.

Right now this code finds the `3DCamera`, logs `Screen.orientation`, and moves `_3dCam` to a fixed position when the orientation is `Portrait` or `LandscapeLeft`. The logic itself is fine. The likely problem is name lookup: the project has a framework namespace, `Assets.NordeDor.Unity.Framework.Screen`, and the other screen code now spells that path out. So in this file the unqualified `Screen` probably resolves to, or clashes with, something other than `UnityEngine.Screen`, and the compiler rejects `.orientation`.

I could add a `using Screen = UnityEngine.Screen;` alias at the top of the file. I prefer to write `UnityEngine.Screen` in full at the three places that read the orientation. That keeps the fix local and plain to read, and an alias could hide the same clash again if someone later needs the framework's Screen. Positions, conditions and logging stay the same. Other bare uses of `Screen` across the project still need a look. A check should confirm the file compiles and that in portrait the camera sits at (59.6, 90.30, -210.80).